The FengShui menu enums give many values a second or third name, and several of those names mislead. MenuItemType.Button actually means marquee text, Action is the real button, AnimationStyle.Loop is just ANIM_NORMAL, and MenuItemState.Active and Hiding hide which state is really meant. TouchType also has Begin/Down/Pressed for Press and End/Up/Released for Release. I want each enum value to have one name and every caller to use it, so the code says what it does. Behaviour must stay exactly the same.

The menu screen code uses the aliases throughout. Touch handling switches on TouchType.Down and Up. itemWasActivated checks MenuItemType.Action. The stroke drawing tests Button, TextArea and Text. The card and achievement icons are set to MenuItemType.Image. Every alias the menu screen code uses equals a canonical member, so code using them works. It just reads wrong. The worst case is the stroke check: "Button" there really means TYPE_MARQUEE_TEXT. Someone reading that condition would think strokes are drawn on buttons, when they are drawn on the three text types. Keeping the aliases and marking them obsolete would leave two names in the enum. I would rather delete them and fix the callers in the same step.

Each replacement has to use the value the alias stood for, not the name that sounds right. Down becomes Press and Up becomes Release. Action becomes TYPE_BUTTON. Button becomes TYPE_MARQUEE_TEXT, TextArea becomes TYPE_WRAPPED_TEXT, Text becomes TYPE_TEXT, and Image becomes TYPE_IMAGE. Done that way, the tap-distance check against 40f and the stroke loop behave exactly as before. The comment on TouchType.Move mentions "Continued", which will no longer exist, so it should say Drag. Once the aliases are gone, the compiler will flag every other use. That probably includes the tutorial HUD code, which uses TransitionEffect.Move and AnimationStyle.Loop, and the tests, which use Begin/End and Hiding/Active. Alignment flags like TopLeft and Center need the same check.

No new tests are needed. The existing ones should still pass once they are moved to the canonical names. They cover a tap as Press then Release, an item's state going to STATE_TRANSITION_OUT on hide and back to STATE_IDLE afterwards, and TYPE_TEXT marquee scrolling. If they pass unchanged apart from the names, that shows the rename kept behaviour the same.